In the AAB-to-CFU calculation, the intermediate value is named `log10CFU`, yet it is passed to `Math.Exp` as a natural exponent. A comment has to explain the mismatch. The name should say what the value really is, so readers are not misled about the formula.

Right now the code computes 18.55288 * AAB + 5.727 into a variable called `log10CFU`. It then sets `CFUPerML` to `Math.Truncate(Math.Exp(log10CFU))`. `Math.Exp` raises e, not 10, so the value is really the natural log of the CFU count. The existing comment admits this: AAB 0.75 gives 19.64, and Exp of that is about 3.4e8. The name and the arithmetic disagree, and the comment exists only to patch over that. I want the name itself to carry the meaning, so I'll call it `lnCFU` and shorten the comment to just the worked example.

I am not switching to a base-10 power. That would change every `CFUPerML` result, and the current behaviour is what callers get today. So this is only a rename, and the output stays identical. The note about `Truncate` also stays, including the A + B = 0 case giving infinity, 0 or NaN. A test should pin AAB 0.75 to roughly 3.4e8, truncated, so any later change of base would show up.